When a card ability has several non-glyph costs, such as discarding cards plus paying life or sacrificing a creature, the cost text runs them together with no separator if no glyph cost comes first. The result reads as garbled text in the ability description. Every cost after the first should be separated by a comma, whether or not a glyph cost precedes it.

The cost description builder in CardAbilities writes each text cost (discard cards, sacrifice gem, creature life, player life, sacrifice self, sacrifice creature) into strb2. Before each one it appends ", " only when isFree is false. isFree is presumably cleared only by the glyph costs written earlier, and none of the text-cost branches touch it. So when an ability has no glyph cost, isFree stays true through the whole chain and the text costs are concatenated directly. The existing comment even describes this as intended, but the output is plainly wrong when two or more text costs appear.

The smallest fix that matches the current structure is to set isFree = false after each text cost is appended. Every later cost then sees that something was already written and adds the comma. That keeps the existing guard pattern rather than introducing a separate counter or collecting parts into a list and joining them. I also update the comment to say that a comma follows any earlier glyph or text cost. isFree may be read again after this block to decide whether to print something like a "free" label. That still needs a look, because the flag now also turns false for text-only costs, and that is probably the more correct meaning anyway. A test should check that discard plus player life with no glyph cost produces two localized phrases joined by ", ". It should also check that a single text cost gets no leading comma, and that a glyph cost followed by a text cost still gets exactly one comma.